In the sniper level, a crowd member who has already been shot can be shot again. A second hit on a dead character counts again, for example taking the loser count down twice. Once hit, a character should be fully out of play, so that later shots pass through it.

When the ray hits something on CharacterLayer, the hit handler takes the character out of its group. It reparents it under gameManager and retags it "Player". It also plays the hit effect, turns off the outline, sets Dead, and starts the "Dying" animation. Then it checks Loser. The raycast still tests only the layer, though, and the collider stays active, so the dying body is still a valid target. A second shot runs the whole branch again, including the Loser bookkeeping. I could check Dead or the tag at the top of the branch, or move the object to another layer. Disabling its Collider is the most direct fix: the ray stops registering it at all, so no later code path has to remember to guard. One thing still needs a look: whether the dying animation or anything else depends on that collider.

The comment should say the collider is part of taking the character out of play. A test should shoot the loser and wait past the hit. It should assert that LosersCount is 0, shoot the same spot again, and assert that the count stays 0 and that the round then reads as Failed.